The scenes built for the game tests give some fixtures starting values that hide behaviour. A move transition starts and ends at the same spot, so nothing visibly moves. A rubbing item's progress bar starts full. Tests should be able to see real movement and a bar filling from empty.

In the scene builder, `Move` passes the object's current `localPosition` to `Tween<TransitionMove>` as both endpoints. Any move transition built this way is a no-op, so a test checking that a moved object's position changes would pass or fail for the wrong reason. I want the end point to be the start plus a fixed offset, `new Vector3(0, 200, 0)`. Because the offset is added to wherever the object already sits, it works however the object was placed. It also gives a direction and distance that a test can check at the end of the transition.

For the rub item, the "Fill" `Image` under `barFiller` keeps Unity's default `fillAmount` of 1. The bar looks complete before any rubbing happens. I set it to 0 where the image is created, so the fixture starts the way the game's bar probably would. A test should pin down that the fill starts at 0 and rises as rubbing goes on. The item's `timeToCompleteRubbing` is 0.1f, so it should reach full after about that long.